The stage icon slot can crash while it fills in character reward grades. This happens when a reward's character id has no matching base character entry. Such rewards should be skipped so the rest of the reward display still works. A single bad or missing data row should not break the panel.

Inside the loop over liststageRewardInf, the code calls TryGetBaseCharacter with rewardTypeValue and ignores the boolean it returns. It then reads GradeMin and GradeMax from basechar_data to index CHAR_GRADE_ICON_NAMES and CHAR_GRADE_SHADOW_ICON_NAMES. If the lookup fails, basechar_data is probably null or a default value, so that access throws or shows the wrong grade sprites. The fix is to check the return value and continue to the next reward on failure. The loop already uses continue for its earlier filter, so this matches the existing style.

I could log an error or fall back to a default grade instead. But there is no obvious default, and silently leaving those sprites unset for that entry is the least intrusive choice. Any sprites set before the lookup in that iteration are unaffected. A test should feed a reward whose rewardTypeValue is unknown and check that no exception occurs and later rewards still process.